When children are removed by location path, the matching check ignores the last node of the shorter path. A filter at [a,b,c] is then treated as matching a request for [a,b,x] and gets removed wrongly. Matching should require the whole shared prefix to agree, in every collection that uses it.

The child branch in this removal routine sets isMatch to true. It then compares nodes up to Math.Min of the two IDNode lengths minus one, so the last node of the shorter path is never checked. Sibling entries that only differ in their final node therefore count as matches and are dropped. When either path has a single node, the count is zero, the loop does not run, and every filter matches. The minus one is the bug. The fix is to compare all Math.Min nodes, so the paths match only when one is a prefix of the other. The comment also has to be rewritten, because it currently describes the old off-by-one.

The same loop is copied into many other removal methods: filters, GPIO pins, Ethernet slots, Dante inputs and outputs, and VoIP transmits, receives and phones. Each copy needs the same fix, and any other copies probably need a look too. A test should check three cases. A target [a,b,x] must not remove [a,b,c]. A target [a,b] must remove [a,b,c]. Two single-node paths that differ must not match.